When a connection string is built from workbook metadata (a string with the "SVUTF16" prefix that holds a dictionary of per-sheet MetadataInfo), the code takes whichever entry comes first. A workbook with more than one sheet's metadata can therefore produce a connection for the wrong sheet's cube, server, app or form. The active sheet's entry, which is the one the write side stores, should be used every time.

Today the method strips the "SVUTF16" prefix, Base64-decodes the rest, reads the bytes as UTF-16LE, and, for workbook-style input, deserializes a Dictionary<string, MetadataInfo> and calls Values.First(). A dictionary's enumeration order is not a contract I should lean on. Even in practice it follows insertion order, and that depends on how the JSON was written. As soon as a workbook carries entries for several sheets, the "first" one may not be the active sheet's. The connection string is then filled from another sheet's url, cube, provider, server, app and form.

The fix is to look the entry up by the key WriteMetadata stores the active sheet's metadata under, "{00000000-0001-0000-0000-000000000000}", and not by position. I'm hard-coding the same key here and not choosing an entry by some heuristic on its contents, because the reader has to agree exactly with the writer. I'll still need to confirm that key against WriteMetadata. A comment will say where it comes from. One edge case: if the key is missing, the indexer throws KeyNotFoundException where First() used to return some entry. I think failing loudly beats quietly connecting to the wrong cube, but callers probably deserve a check. The non-prefixed, single-MetadataInfo path stays as it is.

A test should write workbook metadata that holds more than one sheet entry, with the active sheet's entry not first. It should then check that the resulting connection string carries the active sheet's values.